When a recipe book is dragged onto the mixing table, the table shows the raw dough of whichever recipe was selected before, not the book just dropped. The dough shown should match the newly chosen book, so players can see what they are about to bake.

In Mixes, the drop handler checks that BreadInventory has a free slot and that dragedMix is set. It then assigns data from Recipes.GetRecipe(MixValues[0]) before it branches on the step. For eMixStep.book, MixValues[0] is only set to dragedMix.id after that lookup, so data still holds the previously selected recipe, and its RawSprite is what appears. The existing comment even states this order. The fix is to do the lookup inside the book branch, right after MixValues[0] is assigned, so data comes from the dropped book's id.

Moving the lookup means the other steps (shape, filling) no longer refresh data on drop. They probably rely on data having been set when the book was chosen, but I should check that no path reaches them with data unset. Recipes ids start at 1, so a zero id would fail. A test should drop book A, then book B, and assert that the table shows B's RawSprite.